In the code that converts the generic RPS structure into the Camaçari (nfse_camacari) format, the local variable that holds the source RPS node (the `Rps` under `InfDeclaracaoPrestacaoServico`) is named `InfRPSO_Ps`. Every other variable follows the pattern `InfRPSO_<Node>` or `InfRPSD_<Node>`, for example `InfRPSD_Rps` and `InfRPSO_Servico`, so this one reads like a typo. That makes the mappings harder to follow and to compare side by side. The name should match the convention in every method where it appears. Behaviour must not change.

The plugin builds Camaçari request objects from a generic `orig.EnviarLoteRpsEnvio` structure. It does this in several places: a single-RPS conversion that reads `ListaRps[0]`, two loops over `ListaRps[i]` that fill `InfRPSD` entries, and a substitution method that fills `dest.SubstituicaoNfse.Rps.InfDeclaracaoPrestacaoServico`. Each of them declares a local `tcInfRps InfRPSO_Ps` pointing at the source `Rps` node. That local is then read for the id, the `IdentificacaoRps` number, series and type, `DataEmissao`, `Status`, and in some methods `RpsSubstituido`.

The problem is only the name. The code pairs origin and destination variables consistently: `InfRPSO` with `InfRPSD`, `InfRPSO_Servico` with `InfRPSD_Servico`, and `InfRPSD_Rps` on the destination side. The source counterpart should be `InfRPSO_Rps`, but it is `_Ps`. This probably began as a dropped letter and was then copied into every method. When I read a line such as `InfRPSD_Rps.Status = InfRPSO_Ps.Status`, I have to stop and check that `_Ps` really is the Rps node and not some other element.

I will rename the local to `InfRPSO_Rps` everywhere it is declared and used. Another option is to drop the local and use `InfRPSO.Rps` directly, since `InfRPSO` is already declared next to it. That would change more lines and break the symmetry with `InfRPSD_Rps`, which the code clearly leans on. A rename keeps the structure as it is and only fixes what is wrong.

I need to check for clashes. Each declaration sits in its own method or loop body, and in none of those scopes is a variable named `InfRPSO_Rps` already declared. So the new name does not shadow anything. In the first method the declaration comes before `InfRPSO` and reads through `orig...ListaRps[0]` directly. In the loops it reads `InfRPSO.Rps`. Both sources stay as they are. The null check on `RpsSubstituido` and the `"IdRps"` and `"rps"` id prefixes stay the same. The debug `Log.WriteLine("aki")` calls are not touched.

The rename has to be complete. If I miss a single use, the build fails because the old name no longer exists. That is a useful safety net: a clean build shows that every reference was updated. The variable is local, so no other file can refer to it. I will search for `InfRPSO_Ps` afterwards and expect no matches.

There is no new behaviour for a test to check. Still, a test that converts a sample lot with one RPS and with several RPS, including one that has `RpsSubstituido`, would confirm the rename changed nothing. It should compare the serialized Camaçari XML before and after the change. The test should check these fields: `Id`, `IdentificacaoRps` number, series and type, `DataEmissao`, `Status`, and the substituted-RPS fields. It should also check that the substitution path still builds the `"rps" + idRPS` id from number plus series.